The x86 calling-convention lesson "Callee-saved registers" gives FASM and NASM learners starter code with a "#" comment line. Those assemblers use ";" for comments, so the starter is wrong for two of its three dialects. It may not assemble, and at best it teaches the wrong syntax. The lesson's plan and metadata also use argument names that no longer match what they hold: a "hint count" that is really a difficulty, and an "exit code" that is really a lesson number. Every dialect's starter should be valid for its assembler, and the names should describe their values.

Right now the lesson keeps one `Body` string and passes it unchanged to `GnuStarter`, `FasmStarter` and `NasmStarter`. The class summary even claims the comment line is the only dialect-specific text, as if sharing the body were harmless. For FASM and NASM that comment starts with "#", which is GNU syntax. I want to keep the single body, since the instructions themselves are shared. I'll hand FASM and NASM `Body.Replace('#', ';')` rather than add separate `FasmBody` and `NasmBody` constants the way the six-argument lesson does. That is less duplication for a one-line difference. The edge case is any other '#' in the body, which would also get rewritten. The body reads as Intel-style mnemonics, so the comment is probably the only '#', but I'll check before relying on it. I'll also update the summary so it says the comment is written with ";" for FASM and NASM.

Sibling lessons in this chapter need the same treatment. The plan arguments become `Assertion`, `GnuStarter`, `FasmStarter` and `NasmStarter`. In the metadata, `ExpectedHintCount` becomes `Difficulty` and `ReferenceSolutionExitCode` becomes `LessonNumber`, with the values kept, 3 and 35 here. The `SyleZa.Business.Domain.Lessons.Core` using goes away. I still need to confirm that those types resolve without it, probably through a global using. A test should check that the FASM and NASM starters contain no '#', and that each one assembles under its dialect. It should also check that the rbx expectation of 100 and the metadata values are unchanged.